The C# bindings for logback's RollingCalendar have no way to ask which period a date pattern rolls over by, the daily, hourly or monthly cadence that the time-based triggering policies use. Callers and tests need to read that periodicity from .NET without dropping to raw JNI.

Today the RollingCalendar binding class has its constructors and a few methods wired through `_members`, such as the one that releases `native_p0` with `JNIEnv.DeleteLocalRef`. Java's `getPeriodicityType()` has no binding at all. Because it is a no-argument getter that returns a `PeriodicityType`, I expose it as a read-only `PeriodicityType` property, not a `Get…` method, which matches how the generator binds getters. I register it with the JNI signature `()Lch/qos/logback/core/rolling/helper/PeriodicityType;` and the `GetGetPeriodicityTypeHandler` connector, and make it virtual. I call it through `InvokeVirtualObjectMethod` and wrap the result with `GetObject` using `TransferLocalRef`.

The handler named in the Register attribute has to exist for overrides to work. I still need to check that it is generated. A test should build a RollingCalendar from a daily pattern such as `yyyy-MM-dd` and assert that it reports the daily period. An hourly pattern should report the hourly one.